In the admin product review list, deleting the last remaining review on the final page leaves the grid on a page that no longer exists, so the admin sees an empty list. The same happens after a bulk delete that clears the whole final page. After such a delete, the list should show the previous page.

Today the single-row delete handler calls reviewdb.DeleteReview(reviewId) and then BindReviews(). The bulk delete counts the checked rows in i, deletes them, and rebinds the same way. Neither handler touches dgReviews.CurrentPageIndex. When the deleted rows were everything on the last page, the rebind asks for a page index past the new page count. The result is an empty or broken grid instead of the previous page.

My fix is to check before rebinding. For the single delete, if dgReviews.Items.Count is 1 and CurrentPageIndex is above 0, I step back one page. For the bulk delete, the condition is that i equals Items.Count, meaning every row on the page was selected, and the index again goes back by one. The index > 0 guard keeps page zero untouched. I considered clamping the index against PageCount after binding. Adjusting it beforehand matches the simple pattern I'm using in the order review page as well. The test fills the table so the last page holds exactly one review, deletes it, and expects a full page of 10 delete buttons.